Requests to the AXIS payment gateway cannot carry a product code. Every hold or release request goes out as a fixed frame of seven fields (message code, user, group, amount, transaction, account and hold/release flag), so the gateway cannot tell which product a request belongs to. Requests should be able to carry a product code in their own slot after the flag, with the frame lengthened to hold it. Existing callers that have no product code must keep working unchanged; their requests simply leave the new slot empty.

Today `GenerateBytes` encodes each field of `tagAXISPGStruct` as ASCII and block-copies it into a zeroed 120-byte array. The slots are: message code at 0, user at 10, group at 30, amount at 50, transaction at 70, account at 90 and the hold/release flag at 110. The flag slot is 10 bytes and ends exactly at 120, so there is no room left for another field. `SendDataToAXISAndUpdatedinDB` fills the struct from its parameters and hands the bytes to `qwSendData.WriteMessage`. Nothing in this path has a product code anywhere.

The natural fix follows the existing layout. I add a `ProductCode` property to the struct, grow the frame to 130 bytes, and copy the product code into a 10-byte slot starting at 120. Putting it at the end, rather than squeezing it between existing slots, keeps every current offset the same. Whatever reads the first 120 bytes still finds each field where it was. I also update the summary comments on the struct and on `GenerateBytes` so they state 130 bytes and the product slot at 120.

For the call path I considered adding a `strProductCode` parameter to `SendDataToAXISAndUpdatedinDB` itself. That would break every current caller, and I would have to find and edit each one. Instead I keep that signature and turn it into a thin wrapper. It forwards all twelve arguments plus an empty product code to a new method, `SendDataToAXISAndUpdatedinDBreturn`. That method holds the body that used to live in the original method and sets `pAXISPGStruct.ProductCode` before writing. Callers that know the product code switch to the new method; the rest keep working untouched.

There are a few edge cases. Every other field throws if it is null, because `Encoding.ASCII.GetBytes` rejects null. For the product code I encode with `?? ""` instead, so a caller that never sets it does not break the send, and the slot stays zero. That matters because the struct is a value type, and any other code building one would leave the new property null. A product code longer than 10 characters would need more room than is left after offset 120. `Buffer.BlockCopy` would then throw, and the method's catch handles it like any other send failure. Callers need to keep product codes within 10 ASCII characters. Non-ASCII characters become `?` bytes, which is already how every other field behaves.

Outside this file, the receiving end of the queue must accept a 130-byte frame and read bytes 120 to 129 as the product code. I still need to check how that side parses the message, and whether it rejects or truncates lengths other than 120. I also need to decide which callers should move to the new method and where they get the product code from. That probably means a database column or a field on the request that triggers the hold or release.

A test of `GenerateBytes` should pin down several things. The array is exactly 130 bytes. Fields that fit their slots still land at 0, 10, 30, 50, 70, 90 and 110 with zero padding. A product code such as "ABC" sits at 120 followed by zeros up to 129. A null or empty product code leaves bytes 120 to 129 all zero and does not throw. A 10-character code fills the slot exactly. A further check should confirm that calling the old method produces the same bytes as calling the new one with an empty product code.